The PLC point enums have been defined more than once, and callers use clashing member names: Bool/Boolean/Bit, Uint16/UInt16, FloatIeee754/Float32, HighWordFirst/High16First/BigEndian/ABCD, Memory/Register/Coil. The solution doesn't build. I want one consistent vocabulary for area, value type and word order that every project compiles against.

This domain file declares PlcAddressArea (CoilInput, CoilOutput, InputRegister, HoldingRegister), PlcValueType (Bool through Float32) and PlcDataOrder (ABCD, BADC, CDAB, DCBA). Consumers have drifted apart. The register codec switches on Uint16, FloatIeee754, HighWordFirst and LowWordFirst. The simulated point service uses Coil, Register, Bool, BigEndian and High16First. The debug view models use Memory, Data and Bit. Apart from the service's Bool, none of these agree with this file or with each other. Adding aliases to paper over the gap would keep several spellings alive, so I'd rather settle on one set. That set is Coil and HoldingRegister, Boolean, UInt16/UInt32/Float32, and ABCD/CDAB. I'll drop the declarations here, probably keeping a single definition elsewhere, and rename every caller to match.

The codec maps ABCD to high word first and CDAB to low word first. Any other order still throws ArgumentOutOfRangeException. The debug-write guards now accept Coil or HoldingRegister. Tests should check a round trip through the codec for Int32, UInt32 and Float32 in both word orders. They should also confirm that GetRegisterCount returns 2 only for the 32-bit types.